The leader's start-of-day loot boost currently hands over one map loot of parts, not a fixed amount. The leader should carry exactly 5 parts into each day. That makes the starting economy predictable, and the prestige test should confirm it.

Today the leader's start_scrap boost spawns one instance of MapLootParts.gameObject through LeaderStartScrap with amount 1. So whatever one map loot holds is what the leader brings into the day. I want the boost to hand over a fixed 5 parts. I'll build a dedicated "StartParts" prefab with a ScrapItem whose CurrencyAmount is Parts = 5, and give it no collider so nothing else picks it up; it only sits in the leader's sack. Keeping amount at 1 and swapping the prefab is simpler than scaling the count, because the map loot's value isn't something I want this boost tied to. The LeaderBoosts summary needs updating to say 5 parts.

In the prestige test, a day of looting now ends with 10 parts instead of 5. After the upgrade, 5 parts should remain instead of 0, while the next year's cost stays at "13". The test comment should explain where the extra 5 come from.